In the ship store, repair and buy buttons are judged payable once, when the screen opens. After one repair spends some of the credit, I can still repair another ship or buy an offer I can no longer afford. Each action should go through only if the credit left at that moment pays for it, so credit can't be overspent.

As I read it, the store decides which repair and buy buttons are usable from the credit at scene start and does not look again after a purchase. With 50 credit, a repair costs 30 and the first offer costs 30, so every button starts payable. After one repair leaves 20, the second ship's repair and the first offer still respond. Probably the credit is taken anyway, or the action happens regardless. I want the check made at the moment of the pick, against current credit. Refreshing button states after each spend would also work, but the price is only certain when the action runs. So I guard the spend itself and keep button refreshes as cosmetic, if I add them.

The buy path has two steps: choose the offer, then choose the slot. The refusal must hold through both, so the slot pick can't swap the ship. The test should start in the ship store with 50 credit and two ships at armour 4. It repairs once and expects 20. It tries the second ship and expects the credit still 20 and that ship's armour still 4. Then it picks the first offer and a slot, and expects the credit still 20 and ship 0 still named "sarge".